The comment above the field-of-view Lerp in the zoomIn touch handler contradicts itself. It says the interpolation factor is "often above 1" but then gives 0.74 as the example. The comment should state the behaviour correctly so readers are not misled about how far the zoom moves.

When a touch zooms in, zoomIn sets MeqdarZoom to 1 and Zoomed to true, plays "BreathZoom", and runs one Mathf.Lerp of CurrentCam.fieldOfView toward zoom with Time.deltaTime * smoothIn as the factor. It then turns on SniperScreen and disables CurrentCam. The comment's point is correct: the factor is large, so the single call covers most of the distance, and because it runs once per touch rather than every frame, the target FOV is never fully reached. The wording is wrong, though. It claims the product is "often above 1" while its own example, 0.02 * 37, works out to 0.74, which is below 1.

I will only reword the comment to say the factor is large, keep the 0.74 example, and keep the explanation of the once-per-touch behaviour. No code changes, so nothing new needs a test.